The template-filling code lists the header/footer kinds (First, Odd, Primary, Even) twice: once where tags are collected from section headers and footers, and again later for the replacement step. If someone edits one list and forgets the other, tags found in a header could go unreplaced, or the reverse. There should be a single list that both steps share.

Right now the loop over document.Sections that gathers text from headers and footers builds its own inline array of HeaderFooterType values. Further down, after the check that throws on unknown numeric tags, a second array, headerFooterTypes, is declared with the same four values and the explanatory comment. The loop over foundTags probably uses it for the replacement pass. The two arrays match today, but nothing ties them together, so a future change to one would quietly make the scan and the replacement disagree about which headers and footers they visit.

I'll move the headerFooterTypes declaration and its comment up, next to the regex and before allText is read. Then the section loop iterates over it instead of building a new array, and the old declaration lower down goes away. The later code that uses the name still compiles because the variable is now in scope earlier in the same block. I'm keeping it a local rather than a static field because the scope is small and this is the only method that uses it. The order First, Odd, Primary, Even stays the same, so the order in which text is collected does not change. A test should fill a template with tags in first-page, odd and even headers and footers, and check that every tag is both found and replaced.